The mission and sorting-hill tests build their level setup by hand. They call a free-hunt helper with a coded target string, write the brakers file from a literal, make a cistern cut prefab and assemble a braker GameObject by hand. That setup only partly matches the shipped scene, so the tests check a world that no player ever sees. The tests should load fp_level_1 as it ships, using its own free-hunt task, its standing cuts and its real braker. Then a pass shows that the real level works: a random task is offered, and a cut is sorted over the hump and braked.

Today FreeHuntLogOffersARandomTaskAndReportsTheDraw loads fp_level_1 through a FreeHunt helper with the string "0:-1:-1:none". SortingHillSendsACutToTheTrackOfItsTypeAndBrakesIt does more work. It writes terrain/level_1_brakers from a literal (one braker by point 19 on switch 0, where a cistern maps to sort type 1 and track 2). It builds a two-cistern FreeTrain prefab, places it at point 18 offset -10, and inside InScene builds a "braker" object with a trigger BoxCollider, a "retarder" child and nearpoint 19. None of this comes from the scene, so a mismatch in the real level would go unnoticed. The other test files are moving the same way: WorldTests and TrafficTests now load fp_level_1 or fp_level_2 and take their trains with Free(n).

For the free hunt, I set link.task = "task_free_hunt" and leave the draw to the level itself. For the hump, fp_level_1 already holds two cisterns on track 2 and a braker by point 19. I take the cut with Free(1) and find the retarder with GameObject.Find("braker"). The cut no longer stands ahead of the train, so the player has to fetch it. I press SwitchTrack, drive until Train.pos.x > -100, creep to the cut and couple, then assert 6 wagons. After 100 frames I reverse and pull out west of the hump until ft.wagon[1].position.x < -260. Then I reverse again to push the cut back over the hump.

I also have to consider the switch. Running back out from track 2 goes through switch 0, which can leave it lying for track 1. I pin this with get_next_point(20, 1) == 21 before the sorting phase. That shows the braker, not the player's setting, decides the route. The Step and wagon checks that follow stay as they are. Their stop positions and frame counts probably still need a look against the real geometry.

The test should pin down four things: coupling gives 6 wagons, the switch lies for track 1 after the pull-out, the braker routes the cistern cut to track 2, and the cut is braked there. The other shared helpers (FreeHunt, DummyTrains, hand-made repair wagons) are being dropped in the other test files. The helper that wrote the level data probably has no remaining callers and can go.